When a door-controller board reports a request-to-exit in its history, that event is not passed on to the routing manager as an event of the door, so REX activity goes unseen. The request-to-exit should reach the routing manager as the door's event, the way a board tamper already does.

The history-to-event map is built from AddMap calls that pair a HistoryActionType and an ObjectType with an EventStateValue. For DCDDoor there are entries for things like ValidAccessNoFixationOff and AccessDoorOpen, but none for H_REQUESTTOEXIT. So when a board queues that record, probably nothing maps it to a state value and it is dropped or left unrouted. The door-status value list already has REXisActive, so the state value exists and only the mapping is missing.

I'll add one AddMap pairing H_REQUESTTOEXIT with DCDDoor and DoorStatus.REXisActive, next to the cardholder/door entries. That is better than special-case handling elsewhere because the lookup table is what the driver consults. I'm leaving DCDElevatorCar alone, since a request-to-exit belongs to a door board. For the test, I'll extend the door-board tamper test. After the tamper, it queues code 0xE on the same board and door address in the next history poll. It then asserts that an event with the REXisActive state value arrives with the door's object type and ID.